Spawning a player for a client in the tests currently happens in two places that have drifted apart. The shared spawn helper only instantiates the PlayerController and never announces the player to the master client. Test code repeats the announcement plus the spawn logic by hand. Every spawn should go through one path that both announces the player to the master and spawns it.

Right now Program.Spawn is private. It reads the owner's "team" property, picks BluePos or RedPos from MatchHandler.instance, falls back to slot 0 when "spawn" is missing, and instantiates "PlayerController". It never raises the master-bound event 0. Play.Spawn has its own copy. It raises the event with the nick, ActorNumber, zeros and team, then indexes "spawn" without a fallback, which would probably throw if the property is unset. The two paths differ in exactly those ways.

I'll move the RaiseEvent into Program.Spawn, using owner.NickName in place of the nick string, and make it public. Play.Spawn then delegates and keeps only the naming, the frame wait and the component fetch. Play.Spawn thereby gains the missing-"spawn" fallback. Any other callers of Program.Spawn will now also raise the event, so they still need a look for double announcements. A test should check that the master receives event 0 with the right team and actor number. It should also check that a player without "spawn" lands in the first slot for its team.